On the printed pages, the "인쇄일:" (print date) footer is supposed to sit at the bottom-right corner. Today it is pushed off against the left margin or clipped past it. Both page types that print the footer need it to appear right-aligned within the page so the date is readable.

Both page builders in SgemPrintRenderer end by calling PrintDraw.DrawText at x=10, y=288 with alignment "R" and size 8, passing a string built from DateTime.Now. With right alignment, the x coordinate is probably the right edge of the text. So anchoring at 10 puts the text's right end only 10 units from the left side, and the rest runs toward or past the left edge. The intent was clearly a right-hand footer, since "R" was chosen, but the anchor was given as a left margin.

The fix is to keep "R" and move the anchor to 200. That value fits an A4-width page in millimetres with a right margin. I could switch to "L" at 10 instead, but that gives up the intended bottom-right placement. The same call appears in both page builders, so I change both. y=288 and the timestamp source stay as they are. It is worth checking that PrintDraw treats x as the right edge when "R" is passed. A test should confirm the footer's anchor x is 200 on both page types.